The save routines for branches and the other catalogs compare `Globales.Accion` against a bare `2` and ask for feature settings by bare numbers such as 12 or 13. Nobody can tell what these numbers mean. I want these checks to read by name, with unchanged behaviour, so they stay understandable and consistent.

Right now `GuardarSucursales` sends operation "1" when `Globales.Accion == 2` and "3" otherwise. For a new record it then copies the branch online only if `Globales.estatusParametro(12)` is on. The same pattern shows up in users (13), municipalities (10), suppliers (11), employees (6), brands (9), lines (8) and expenses (7). Each one has its own literal, and several comments repeat the numbers. Nothing ties "2" to "new record" or "12" to "affect internet branches", so it is easy to pick the wrong value. I'll compare against `Globales.Nuevo` and pass `(int)Globales.Parametros.AFECTAR_INTERNET_SUCURSALES`.

A plain static constant for each parameter would also work. An enum groups the settings, though, and the cast keeps `estatusParametro` taking an int, so callers elsewhere don't have to change. The risk is in the values. `Nuevo` must equal 2, and every enum member must equal the number it replaces, or the internet copy gets turned on or off without anyone noticing. A test should confirm that each named value matches the old literal, and that a new branch still sends "1" and an edit still sends "3".